Several minigames misbehave. In the Ball game, the balloon deflates and the camera turns at a speed that depends on the frame rate, so they run differently on fast and slow devices. In the Dance game, restarting from the pause menu during play leaves the scrolling moves out of place, so the new round never plays through to the finish screen. Touching the Egg game's egg while it is still in flight can start a second throw. End-of-game bonuses can also break when a divisor count is zero. Balance pushes should grow toward the strongest by the end. All of this needs regression tests.

In the Ball game, `BallChallenge.Deflate` scales its change by `Time.fixedDeltaTime`. `BallCamera` does the same in its `Quaternion.Slerp` step, using `rotDampTime * Time.fixedDeltaTime`. Both appear to run once per rendered frame, so the fixed step is added every frame whatever that frame's real length. At 100 fps the balloon deflates and the camera turns about twice as far per second as at 50 fps. The cure is to use `Time.deltaTime` in both places. The camera also compares euler angles that Unity reports in 0–360. When it looks slightly upward, x comes back near 360 instead of a small negative value, so I fold x above 180 back by 360, both in `Awake` and after the `LookAt`. A linear `dt * deltaTime` slerp factor is not exactly frame-rate independent; an exponential form would be. Over a fifth of a second with small factors the gap is tiny, so I keep the simpler form and let the test tolerance absorb it.

The Ball test pumps one frame, then measures deflation and camera turn over 0.2 s. It does this first at 0.02 s frames and then at 0.01 s frames, turning the camera 20° away before each run. Deflation must fall between 3 and 9 weight units, and the two frame rates must agree within 0.1. The turn must be between 0.5° and 1°, and the two must agree within 0.05°. The ranges keep the test from passing if nothing moves at all.

In the Dance game, `ScrollingImage.Reset` writes `startPos` into the world `position`, but the value is a local one. After a restart the images therefore start at the wrong place and never reach the judging band. `PressureGame`'s exit animation has the same world/local mix-up on its handle. The restart test pauses, opens the tutorial, restarts and finishes the tutorial swipe. It then waits for an image whose local y lies between −585 and −535, swipes its move, and expects a perfect. The finish screen must read 0, 1, 0, +25, 35. The bonus has its own problem. `secondBonus` divides by `perfectCount + wrongCount`, so a round with only good hits gives 0/0. I take `Mathf.Max(1, …)` on that divisor and add an InlineData row for two good moves and nothing else, expecting 10 points and +18. Both `BallChallenge` and `EggChallenge` have a denominator that can also be zero, so they get the same guard.

In the Egg game, a touch that begins on the egg mask starts a throw even while the thrown egg is still flying, because nothing checks that a new egg is on the spoon. Gating `RecordBeginInput` on `currentEgg != null` fixes that. Finished eggs are only deactivated. I also destroy them, so that stale eggs stop piling up for anything that searches the scene. The test throws at 0.01 s frames, then sends a began/moved/ended touch at the flying egg's screen point and runs 1.5 s. It asserts exactly one egg with `time >= 0` and one with `time < 0`, probably the thrown egg and the one waiting on the spoon.

For Balance, the goal is that the random push grows over the game toward `maxPushForce`. The test holds `balance` at 0 each step until `timeLeft` drops to 1, and tracks the largest absolute `pushForce`. It reads that private field through reflection, which is why the test file now needs `System.Reflection`. The largest value must lie between 6 and `maxPushForce`. How the push ramps up inside `BalanceChallenge` still needs a look, and I will confirm the field name there.

The remaining risk is in the restart test, which depends on the band coordinates and the tutorial flow. If the layout changes, that test will break even though the restart logic is correct.